Permission checks on a claims principal are currently made through an extension method named HasSelratiaPermission, and it is called throughout search, UI, domain and business-object code. The permission helper is to be known as HasColibriPermission instead. Every caller should use that name, including the search filter set-up that decides which entity types a user may search. The rename must not change behaviour: each search flag should still be on only when both the configuration enables it and the user holds the matching permission. The point is that the codebase uses one name for this check.

In this search service, the filter set is first cleared and then filled from the search configuration. WildcardSearch and QuickSearch are copied straight across. Each entity-type flag is the configuration value combined with a permission check on the claims principal. Catalogs, standards and samples are gated on SearchSampleAllowed. Substrates use SubstrateR. Brands, sub-brands and SKUs (SearchSkus, driven by SearchBrandItems) share BrandView. QC jobs use SearchQcJobsAllowed. Recipes and prediction both use SearchRecipeAllowed, and colour quality uses SearchColorQualityAllowed. All of these checks go through HasSelratiaPermission.

Nothing in this method is broken. The need is a naming one: the helper is meant to be called HasColibriPermission, and every call site has to follow. I only swap the method name at each call. The configuration property, the permission constant and the && that joins them stay exactly as they are, so every flag keeps its value for any given user and configuration. SearchCatalogs and SearchQcJobs are each assigned twice with identical expressions. I rename both copies the same way so the method still reads as one uniform block. The repeats are redundant and can be tidied separately.

I did consider a different approach. I could keep the old name as a thin wrapper that forwards to the new one, perhaps marked obsolete, and migrate callers over time. But that leaves two names for one check, and the whole point is to have a single one. So I rename outright and update every caller in one pass. The compiler then flags any call site I miss.

The callers are spread widely. The quick search view model's Disabled properties and its QuickSearchEnabled check all call the helper. That view model deliberately re-evaluates the permission on every search rather than caching it, and the rename leaves that alone. Other callers are the UI model's IsEnabled, and the lifecycle status logic, both CurrentUserHasPermission and the JobAdminStatus branch that opens every state. The sample write and read checks in the business object, which accept either W or R for reads, also call it. So do the data browser's drag-and-drop and colorant-set checks, plus further files. The extension method's own definition, and any place that refers to it by name, such as mocks or reflection, probably needs renaming as well and still needs a look.

There are a few edge cases to watch. The comment below this block says the scoping flags are copied without a permission check because the gated flags already decide which entity types are searched. That stays true, since I do not touch the scoping flags. In several spots both a W and an R permission are checked with a short-circuiting &&. These must keep their exact structure so the logic is unchanged. The folder drag also passes a permission taken from the folder type rather than a constant, and that call must just as plainly keep its argument.

For tests, I want one principal that lacks a given permission and one that has it. For each, the filter set should show the same flag values as before: a flag is true only when both the configuration and the permission allow it. The brand, sub-brand and SKU flags should all follow BrandView. The build itself should fail if any reference to HasSelratiaPermission is left, which makes a clean compile the main check that the rename is complete.